In GlobalManager, the three personality scores read from the "personalities" view data are kept in locals named only by index (pers0, pers1, pers2). Readers cannot tell which trait each value is. The names should say which trait each score represents so the call that builds the personality text is self-explanatory.

Right now the code casts viewData["personalities"] to an IList and converts positions 0, 1 and 2 with System.Convert.ToInt32. It passes them straight to NpcManager.GetPersonalityText. Nothing states what each position means, so anyone touching this has to go read GetPersonalityText or the data source. That makes a swapped argument easy to miss. I'm renaming the locals to brave, moral and abnormal, matching the order I believe the list and GetPersonalityText use. I should still double-check the parameter names and meaning in NpcManager before committing to that mapping.

This is purely a rename. The indices, the conversions and the call order stay the same, so behaviour doesn't change and no other file needs editing. I'm not adding named constants or a struct, because the values are only used once here. The personality text for a known input triple should come out identical before and after.